The Occurrences business objects still point at base types through the old Garnoro namespace. For example, OccurrenceIncidentWizardPublishedModuleList derives from Garnoro.BusinessObjects.Core.BacchusRootListBase. The project should resolve these through the OblaVo.Bacchus namespaces so it builds against the current core assemblies.

Right now OccurrenceIncidentWizardPublishedModuleList derives from a fully qualified Garnoro.BusinessObjects.Core.BacchusRootListBase<OccurrenceIncidentWizardPublishedModuleList, OccurrenceIncidentWizardPublishedModule>. The file already sits in OblaVo.Bacchus.BusinessObjects.Occurrences. The same list base type probably lives under OblaVo.Bacchus.BusinessObjects.Core, which sibling files already import. I keep the full qualification and only change the root, rather than relying on a using. That way there is no ambiguity while old and new namespaces may both be referenced. It also matches how the other Occurrences classes now spell OblaVo.Bacchus.BusinessObjects.Core.IBacchusGenericBusinessBase.

The generic arguments and the private constructor stay as they are. The other files in the project get the same treatment. Some need aliases for types such as IReferenceItem, SignatureData and ReferenceChecker, where two imported namespaces probably define the same name. Stale usings come out. One PopulateLogEntry call needs its new argument list. A test should confirm that the project compiles and that the list still fetches and binds its OccurrenceIncidentWizardPublishedModule children.